Favourites break once a child has ten of them. A full set of ten cannot be saved at all. Removing one of the ten does not close the gap properly, so later entries do not move up and the last slot is left wrong. Removing one and then adding a new favourite in the same session fails instead of reusing the freed slot. Separately, clicking a saved favourite seems to lose the picture already chosen for the new one. Ten is the documented limit, so a full list must save cleanly, and removing and re-adding must behave predictably.

In the form code, buttonSave_Click refuses when numberOfActiveFavorits is greater than 9, so exactly ten favourites, the allowed maximum, can never be saved. buttonAdd_Click builds the key from the dictionary count, which still includes entries marked "Remove". From a count of nine on, it always uses "Link10" and calls Add, which throws ArgumentException when all ten keys exist and one is only marked removed. In the rearranging loop, the branch for the tenth slot assigns the shared scratch string s instead of the variables the loop actually uses. That is probably why removing from a full list does not shift entries up and leaves Link10 half-updated. The removal path also switches off the shared tooltip, which silences every preloaded button.

I plan to make the save check refuse only above ten. When all ten keys are present, the add will reuse the key of the first entry marked "Remove" and assign through the indexer rather than Add. The tenth-slot branch will set update and t the way the earlier slots do. The tooltip fix will clear only the clicked button's text. I considered compacting the dictionaries before adding, but reusing the freed key is smaller and keeps the comments on key numbering accurate. The comments on numberOfActiveFavorits and s also need updating. I still need to check the picture-selection handlers such as kidzyButton1_Click, which probably overwrite the chosen image when a saved favourite is clicked.

The tests should pin down four cases. Ten favourites save, with "j" at Link10. Removing the third from ten moves "d" up to Link03 and "j" to Link09, and leaves Link10's image as "new". Removing and then adding at ten puts the new address and image "11" in Link03. Choosing picture 2, then clicking saved favourite 1, then adding still stores image "02". The existing eleventh-favourite test should reuse the same ten-item setup.